Removing a view from a C1MultiView's views collection can leave SelectedIndex pointing at the wrong view. Removing a view below the selection, or removing the selected view when it is the last one, should keep the selection on the same view, or move it to the new last view or -1. Right now the adjustment can misfire.

Both Remove and RemoveAt call base.RemoveAt first and then RemoveTimes. RemoveTimes reads MultiPage.SelectedIndex only after the view is already gone. By then the owner's selected index probably reflects the shorter collection. The getter may clamp against the new count, or the removal may already have reset it. That needs a look, but it is the likely cause. Either way, the index < selIndex comparison and the "selected last view removed" branch work from a value that no longer describes the state before removal. As a result the selection can skip or fail to move.

The fix is to capture SelectedIndex before base.RemoveAt in both Remove and RemoveAt and pass it into RemoveTimes. Only the caller can see the state before removal, so RemoveTimes cannot rebuild it on its own. Doing all the adjustment before the base removal would risk the base call resetting it afterwards. In Remove, MultiPage is now read even when the control is not found. RemoveTimes already reads MultiPage before its early return on -1, so this adds no new dependency.

Tests should cover these cases:
- Removing below the selection decrements it.
- Removing above the selection leaves it unchanged.
- Removing the selected last view selects the new last view.
- Removing the only view gives -1.
- Removing a foreign control changes nothing.